On Mono, reloading the graph's data grid with a new matrix keeps the previous table style, so columns and formatting are wrong. Pasting every clipboard part into the document editor should use the same export settings as a single export. Negative eigenvalues should not distort the eigenvalue sum.

The loading method currently sets dataGrid.DataSource to null first. It then builds the table style and the DataView while the grid is unbound, and binds it again at the end. On Mono, a table style added while the grid has no source does not replace the one already in use, so the old layout stays. I keep building everything in the same order, but I set the grid to null only just before it binds the new DataView. I add a comment so the Mono quirk is not undone later. I also make the same method record _lastCol and _lastRow from the column and row name counts minus one. The export code probably relies on these bounds, so they must match the matrix just loaded.

In the loop that pastes each of the NbClipboardParts into docEditor, the code calls _adaptator.AutoSettings(i) directly. That probably skips the form-level setup a normal export does. I switch it to AutoSettingDataToExport with the full row and column range. In the adaptator, the eigenvalue sum now adds Math.Max(0, value), so negative eigenvalues add nothing. The values written into the matrix are still the rounded raw eigenvalues. A test should load two matrices with different shapes in a row on Mono and check the second layout is used. It should also check the sum when a negative eigenvalue is present.